A property value in a DTS source that is not a string, byte string or cell list, such as a bare label reference like `&uart0`, should make the parser report an ordinary parse failure through TryParse. It should not throw a generic "Unexpected zero length cell sequence" exception.

Right now DtsCellDataOneOrMany builds its value from DtsCellData.ManyDelimitedBy with a colon delimiter, then passes the result to JoinCellData. ManyDelimitedBy can succeed with zero groups. When nothing matches, JoinCellData gets an empty sequence, falls into its else branch and throws a plain Exception. The existing comment says as much: the error surfaces as an exception rather than a parse failure. So input like `&uart0`, which fits none of the value forms, escapes TryParse as a throw instead of returning false.

I'd rather stop this in the parser than catch the exception or change JoinCellData to return something. Adding `where cells.Length > 0` to the query turns an empty group list into a normal combinator failure, so alternatives and error reporting work as usual. I'll keep the throw as a guard but update its comment to say it is no longer reached. The test should replace a cell value with `&uart0` and check that TryParse returns false without throwing.